Calling Close on this window from the UI thread does nothing: the window is only disposed when Close is called from another thread. Also, when an older teach control is disposed, it wipes out the record of whatever control is current now. Close should always dispose, and the current control should stay tracked.

Right now Close returns early if GetValidlHandle is false. Past that check, it disposes only through BeginInvoke when InvokeRequired is true. On the UI thread, which is where most callers are, it falls through and nothing happens. The comment even states that a UI-thread call disposes nothing. The fix is to dispose directly in the else branch. I keep BeginInvoke for calls from other threads so the dispose still lands on the UI thread, and I leave the handle guard as it is.

The second problem is in the Disposed handler attached to each control's View. It nulls _currentTeachControl with no condition. Because Hide doesn't detach the handler, a control shown earlier and then disposed later will clear the field even after another control has replaced it. The handler should clear the field only when it still refers to that same control, by reference. Tests should check two things. Close on the UI thread should dispose the window. Disposing a superseded control's View should leave the current control in place, while disposing the current one should clear it.